A project created with New from an existing storage folder cannot be opened again after it is saved. The new project's data folder ends up without the FileList.ini (and custom pages) of the configuration it was made from, so reopening the saved .daq fails or comes up empty. Saving should carry over FileList.ini and the C0..C7.dat pages from whatever folder the configuration in memory was actually read from, so a project made by New (or Import) reopens with its channels and instrument settings intact. A regression test should cover New, then Save, then Open.

WritePRConfigure writes PanelCfg.bin and TagCfg.bin from memory through SaveCfgFile and SaveTagFile. FileList.ini and C0..C7.dat are not held in memory, so it copies them from a source folder. That source is always m_ProjectFolder + "\\_Data". This works for a project that was opened, because its configuration was read from that same _Data. After New from a storage folder it fails. The configuration was read from the chosen source folder, or from _Temp, and the new project's _Data does not have those files yet. The save then writes the two binaries without FileList.ini, and the .daq cannot be read back as a project.

The real question is where the configuration in memory came from, and the project folder does not answer it. ReadPRConfigure is the single point where that becomes known. Once LoadPanelCfg(SourcePath) succeeds, I record SourcePath in a new RecorderGlobal field, m_CfgFolder, and WritePRConfigure copies from there. I considered two other fixes. One is to copy FileList.ini into the new project's _Data as part of New. The other is to branch in WritePRConfigure on whether a project was just created. Both would have to be repeated for Import and for any later entry point. Tracking the read folder covers every path that goes through ReadPRConfigure. I set the field only after LoadPanelCfg succeeds, so a failed read leaves the previous folder in place and does not point at a half-loaded source. I will update the doc comment on WritePRConfigure to describe the new source folder.

There are edge cases. When an ordinary opened project is saved, m_CfgFolder equals its own _Data, so its behaviour stays as before. m_CfgFolder starts out null, and any path that calls WritePRConfigure without first reading a configuration would now have a null source. I still need to check that every caller reads first. I also need to check that copying onto the same path is harmless when the source and target folders coincide.

For the test, I want the New dialog driven for real. The existing Answer helper only clicks buttons or fills common dialogs. I am generalising it into Fill, which takes a callback. The callback gets each modal form first and returns true once it has handled it. Answer then becomes Fill with no callback. The callback finds NewForm, sets ProjectName to "NewKiln", points StoragePath at the Source project's _Data, and clicks the accept button. Start now also clears GlobalFunctions.Instrument, because a new process starts without one, and an instrument left over from the previous test could hide a missing load. I am making the helpers internal, probably so that other test classes in the assembly can reuse them.

The test creates a Source project with MakeProject using the PR48Recorder device type and runs New from its _Data. It checks that m_ProjectName is "NewKiln", saves, and then opens Hist\NewKiln.daq. After the reopen it checks the project name again and checks that the AI node exists in the tree. It also selects the Instrument node and expects InstName to read "Boiler", which is probably the instrument name the source configuration holds. The reopen is the step that would fail without FileList.ini, so it is what the test has to pin down. Close at the end follows the pattern of the other tests.

The constructor already deletes the folders beside the program, so each run starts clean and NewKiln does not leak into other tests.